The connector code still sits under the old PelroLor.LANRINIX namespace root, while the product now goes by G4S. The Apex method parameter class, and everything around it, should live under PelroLor.G4S. Then namespaces match the product name and references across the solution stay consistent.

Today this file declares PelroLor.LANRINIX.SalesforceConnector.Admin.ApexRepresentation. It imports the Wsdl, Wsdl.WsdlToApex and Common namespaces under the same LANRINIX root. Only the root segment is wrong. The rest of the hierarchy stays as it is: SalesforceConnector.Admin.ApexRepresentation, Wsdl.WsdlToApex, WsdlRepresentation, WebServiceCalloutTestRepresentation and so on. So I only change that segment in the namespace declaration and the using directives. I don't restructure anything.

I could leave the old names in place, for example with using aliases or a compatibility shim. But that would mean two names for the same types. A rename that is mechanical and applied to the whole solution is cleaner.

The rename has to happen everywhere at once, or the build breaks. That covers ApexClass, the collection class, the return types, ReturnTypeFactory, SoapHeader, the WSDL representation classes and the callout-test classes. Aliases such as `Logging = ...Common.Logging` need the same update. It's probably worth a search for any LANRINIX strings left over, for example in project files or reflection-based lookups. A clean build plus the existing WSDL-to-Apex generation tests should show that nothing still points at the old namespace.